The form event handlers carry stale names that no longer match the forms they belong to. The MDI parent form is named MDIParent, but its closing, invalidated and load handlers still read MDIParent1_*. Likewise InstallationForm's load handler is called InstallationFrm_Load. I want the handler names to match their forms, so that the code is easier to read and search, with no change in behaviour.

In the constructor, the MDI parent wires FormClosing to MDIParent1_FormClosing and Invalidated to MDIParent1_Invalidated. The designer file hooks Load to MDIParent1_Load, while the form itself has Name set to "MDIParent". The "1" suffix is probably left over from an earlier form name and now just misleads. InstallationForm has the same kind of mismatch with InstallationFrm_Load. I'll rename the handlers to MDIParent_FormClosing, MDIParent_Invalidated, MDIParent_Load and InstallationForm_Load. Their bodies stay exactly as they are: ExitApplication for closing, UpdateStatusTexts for the other two, and UpdateForm for the installation load.

Because these are private methods referenced by name, each rename needs its subscription updated in the same edit: the two constructor lines here and the two designer InitializeComponent lines. A missed reference breaks the build rather than failing quietly. I still need to search the project for any other mention of the old names, such as a designer resx or hand-written code. There's no logic to test beyond confirming that the build succeeds and that load, invalidate and close still update the status texts and exit as before.